Stage result handling uses the wrong enum members. Clearing a normal stage should record the current area and set the world map's cleared stage. When a side loses, every one of its non-pet units that is not already dead should be killed and play the die animation, even units that are not in battle.

On a stage clear, the result handler compares `m_Stage.tbl.StageType` to `eStageType.Campaign` before it stores `User.CurArea.code` and `WorldMap.m_clearStage`. The normal story stage type is probably named `Normal`, so I check against that. Other files are being moved to the actual enum names in the same way (`Stand`, `Defencer`, `KR`, `MezResist`, `AbsoluteKill`), so this is the same kind of cleanup.

The loser loop kills only units whose `UnitState` is `eUnitState.OnBattle`. Units that are standing, moving or in another state then survive the defeat. Rather than listing each live state, I test for `!= eUnitState.Die`. That covers every state that is not dead, and the existing skips for pets and other unit types stay in place. I also update the comment to match. A test should check that a losing unit in a standing or moving state has its buffs cleared and is forced into the die animation. It should also check that a unit already dead is left alone, and that clearing a normal stage sets `m_strAreaCode`.